The invoice search form has two filter bugs. First, the default "from" date is built as day/month/year text and is only read correctly when the machine's culture puts the day first. Elsewhere it can be misread or can fail to convert. Second, switching the Discount filter back to "--ALL--" keeps the discounted or non-discounted restriction from an earlier search. Both filters should behave predictably for every user.

Where the period logic sets amPeriod.FromDate, the code builds FrDate by concatenation as day/month/year. That is either (date - intPeriod) or "01" as the day, followed by month and year. It then calls Convert.ToDateTime, which parses with the current culture. Under a month-first culture, a value like 15/3/2024 throws, and 5/3/2024 quietly becomes May 3. Because I know the exact shape, I'll parse it with DateTime.ParseExact under the invariant culture. I'll use the pattern "d/M/yyyy" so that single-digit days and months, and the literal "01", are all accepted. This assumes year is four digits, which is probably true but worth a quick check where year is derived. Building a DateTime directly from the numbers would also work, but parsing the same string keeps the change small. I'll update the comment to match.

For the discount filter, ObjInvoiceFilter.strDiscounted is set to "T" or "F" only for the two specific choices. "--ALL--" leaves the previous value in place. I'll add an else branch that clears it to an empty string. The query side probably already treats empty as "no filter", but that needs a look. Tests should cover the FromDate result under a month-first culture, and a Discounted search followed by an ALL search.